The undo code that restores cell dimensions, deletes a Helium name intersecting a range, and auto-fits a header row reaches the worksheet's ranges through casts to dynamic and back to Range. These casts hide type errors until runtime, add dynamic dispatch overhead, and make the code hard to read. The worksheet is already typed well enough to expose Range directly. The code should access these ranges with ordinary static typing and keep the undo behaviour exactly as it is.

Right now, restoring ColumnWidth and RowHeight for the PreviousValues key casts worksheet to dynamic, indexes Range, and casts the result back to Range. Finding the Helium name for refs[0] before deleting it does the same. Auto-fitting the header row takes worksheet.Range[...] (which the nearby Value2 line already uses without casting worksheet), casts it to dynamic to read EntireRow, then casts that back to Range to call AutoFit. The round trip through dynamic is probably left over from a time when worksheet or Range came back as object. The result is late binding, where a typo or a wrong member only fails at runtime.

Since worksheet.Range[key] already compiles on the Value2 line, the indexer is available statically. So I index it directly and use the Range members ColumnWidth, RowHeight and EntireRow.AutoFit as they are. I am leaving the Value2 assignment's dynamic cast alone. Value2's static type and how the interop handles setting it are a separate question, and this cleanup doesn't need to touch it. The same goes for Names.Item(...).Delete(), which compiles as is.

The risk is that EntireRow is typed as object in this interop version. If so, the AutoFit call won't compile, and I'll find out immediately. Passing worksheet.Range[refs[0]] to HeliumNameIntersectingRange needs that method to accept a Range, which the old cast suggests it does. A test should undo a sized cell edit and a header change, then check that widths, heights, header text, row height and name deletion all match what happened before.